In the find dialog, pressing search with no criterion active, or with only the name criterion ticked but its pattern empty, starts a search where every file matches. The dialog should warn the user that a criterion is needed and not run the search.

The handler sets findandcheck from tabControl1.SelectedIndex, so the find, check and uncheck tabs all reach it, and then it always calls Search(). Nothing checks whether findcontent has any filter active. So an empty form walks the whole file system and marks or lists every file. That is slow, and on the check and uncheck tabs it silently changes every file's check state. Before calling Search(), I'll show a MessageBox with Constants.Find_Criteria and Constants.Find_Warning, then return.

A criterion counts only when its checkbox is ticked. The name filter also needs a non-empty BoxNameRegex, because an empty pattern probably matches everything. For size, date, attributes and deleted, the tick alone counts. Those fields may hold values that still match everything, but I'll leave that alone for now. The two constants probably still need to be added to Constants. A test should confirm that an empty form never reaches Search() on any of the three tabs, and that a ticked name box with an empty pattern is rejected too.